At Application user level or above, the instrument configuration export for the Mercury DSC multi-sample calibrations holds a Calibrations collection end with no matching start. The Calibrations collection should open and close as a balanced pair at every user level, so the export structure is well formed whoever runs it.

Right now the method that builds the calibration parameter list calls CreateCollectionStart for DataExportSchema.InstrumentConfiguration.Calibrations only inside the check for App.UserLevel below UserLevels.Application. The CreateCollectionEnd at the end of the method runs every time. Below Application level the pair matches. At Application level or above, the list gets an end with no start. Whatever reads the list probably walks these markers as a stack, so an end with no start can break or skew the export.

I want the start added on every path, just before the user-level check, so it mirrors the unconditional end. I could instead move the end inside a matching check. But I would have to make sure no section added outside the condition, before the end, depends on being inside the collection, and mirroring the end is simpler. At Application level the collection then opens and closes with nothing in between unless other parts add entries, and the consumer probably still needs a look to confirm it handles an empty collection. A test should build the list at both user levels and check that every collection start has a matching end.